When a signature has more than one signer, additional OCSP/TSP services are looked up using only the first signer's issuer CN, or the value already stored on the signature. Every later signer then matches services configured for the wrong issuer, so its revocation and timestamp data can come from the wrong endpoints. Each signer index should be matched against services for its own certificate issuer. The stored value should still be reused for the first signer.

Inside the loop over numOfSigners, the code assigns signature.SignerCertificateIssuerCn with ??= from ExtractIssuerCn(signature.Raw, i). It then filters allAdditionalServices on that property, first the creator's entries and then the entries with a null UserId. The ??= only runs while the property is null. If a value was loaded from storage, or signer 0 has filled it in, every later iteration skips extraction. Signers 1..n then match on signer 0's issuer, and the comment above it even describes this as intended. That is the bug.

My fix is a local issuerCn for each iteration. For i == 0 I keep the ??= on the property, so the stored value is still reused and the property keeps meaning "issuer of signer 0", which other code probably relies on. For later indices I call ExtractIssuerCn directly and never write to the property. I don't want to overwrite the property on each iteration, because then it would end up holding the last signer's issuer. Both where clauses and the DebugIssuerCnExtractEnd log use the local value. The comment needs rewording too.

Edge cases: with a single signer the behaviour stays the same. If ExtractIssuerCn returns null for a later signer, that signer simply matches services with a null IssuerCn rather than inheriting signer 0's value. The P2, P5, P1 ordering is unaffected. A test should build a two-signer signature with different issuers, each issuer with its own configured services. It should check that each signer index gets its own issuer's services, and that SignerCertificateIssuerCn still holds signer 0's issuer afterwards.